The label-preparation class in the labeler no longer builds against the shared model. The enums it uses have had their members renamed: the export method enum, the list-preparation status, the setting kind and the notification trigger action. The class still refers to the old names. It needs to use the current names and keep the same behaviour: reject fields with no export method, join the extra tables, branch on a successful preparation, queue notifications and read the Allegro settings. Until it does, the labeler cannot be built or shipped, and neither can anything that depends on it.

The class refers to enum members by their old names. The constructor rejects any defined field whose Metoda equals MetodaEksportuEnum.Nieokreslona. The table join reads the current profile's setting under RodzajUstawienia.LaczenieTabeliDodatkowych. The main flow, and the method that queues notifications, treat StatusPrzygotowaniaListu.Ok as the only success. The two failure helpers build a fresh state with status BladPoprawnosciParametrow. Notifications are queued under AkcjaWywolaniaPowiadomienia.ListAutomatycznieWydrukowanyPomyslnie. The Allegro step reads RodzajUstawienia.UstawieniaAllegroEtykietatora. The shared enums now expose different member names, so each of these references has to follow them.

The mapping I intend to use is Nieokreslona to Brak, which is the "no method" value, and Ok to PrzygotowanoList. LaczenieTabeliDodatkowych becomes EtykietatorLaczenieRekordowDodatkowych, and UstawieniaAllegroEtykietatora becomes EtykietatorAkcjeWAllegro. The notification action becomes PrzygotowanieListu. The parameter-validation failure status becomes WeryfikacjaWewnetrzna. Sibling files need the same kind of follow-up. The output parameter builder now branches on BladKomunikacyjny, BladLogikiBiznesowej, Blad, PrzygotowanoListBladPobrania, ZarejestrowanoListBrakNumeru, WeryfikacjaWewnetrzna and AnulowanePrzezUzytkownika. The converters set methods such as Pekaes and Suus, and compare against WysylamZAllegro. All of this follows the same renaming.

I want a straight rename and not a translation layer, such as keeping the old names as aliases or mapping through integers. The enums are shared model types, and every consumer should speak the same names. Aliases would leave two spellings for one meaning. Integer casts would silently break if ordinal values differ. Referring to members by name lets the compiler catch any place I miss. The using for the PRZEWOZNIK.COMMON.DTO namespace also goes: with the current model it is probably unneeded or no longer resolves, and the build will confirm which.

The status is the delicate part, because control flow depends on it. The "only success continues" rule must stay intact. If PrzygotowanoList is not the exact counterpart of the old Ok, a successful list would be reported as a failure through WyznaczNegatywnePrzygotowanieListu, and no notification would be queued. The failure helpers must set a status that the output parameter builder knows how to map. Its comment says any status value that reaches its mapping chain without being listed throws, and success states are not listed either. WeryfikacjaWewnetrzna is listed there and maps to BladPrzyPrzygotowaniuListu. That means parameter-validation failures will report that task status, and I still need to check that this is the intended meaning. Likewise, PrzygotowanieListu as the notification trigger, and the two Etykietator setting kinds, must point at the same stored settings and notification rules that users already configured. Otherwise profiles would read defaults or fire different rules. Whether existing stored data is keyed by name or by value needs a look.

The remaining files that change alongside this one are probably other consumers of these enums, and they must move together so the solution compiles as a whole. I would also search for string comparisons or serialized names of the old members, such as settings persisted by enum name, because the compiler will not flag those.

A test should construct the class with a field whose method is Brak and expect InvalidOperationException. Another should run the failure path after a parameter-validation error and assert that the state's status is WeryfikacjaWewnetrzna, that the error is recorded, and that the resulting task status is BladPrzyPrzygotowaniuListu. A successful preparation should yield PrzygotowanoList and enqueue exactly one notification with PrzygotowanieListu, while a non-success status should return an empty error list and enqueue nothing. The Allegro step should still report no error when WstawiajNumer is off.